The codebase refers to email body formats under inconsistent names. This Notification business code uses enumHTML and enumPlainText, while other code paths that load notifications use HTML and TEXT. The enum's member names are being settled as HTML and PLAINTEXT, so every reference has to agree. Otherwise the project won't build, and anyone reading the stored IsHTML mapping sees two vocabularies for the same thing.

Right now both constructors read the row's IsHTML boolean and pick the format with a ternary. True gives EnumEmailBodyFormat.enumHTML and false gives enumPlainText. The comment above the first one repeats those member names. Another loader builds notifications from the same IsHTML column but uses EnumEmailBodyFormat.HTML and EnumEmailBodyFormat.TEXT. So the enum is being named two different ways, and this rename settles on HTML and PLAINTEXT. Nothing about the logic needs to change. I'll keep the GetBoolean(...) == true comparison exactly as it is and only swap the member names in both constructors, along with the comment. The comment should still say that no other body format can come from the database.

I'm renaming rather than adding aliases because two names for the same value would keep the confusion alive. The other loader gets the same treatment, moving from TEXT to PLAINTEXT. Other files are going through similar enum renames at the same time, such as EnumFieldDataType and EnumSortType, so the enum declarations have to match too. I still need to check that they do. Anything that persists or compares these values by integer should keep working as long as the underlying numeric values stay the same. That is the thing to verify. A test should pin down that IsHTML true maps to HTML and false maps to PLAINTEXT, in both constructors and in the loader.